The data layer uses cryptic abbreviated local names like `oput` and `hz` for objects that are passed around and referenced many times. This makes the code harder to read and review. Rename them to descriptive names without changing any behaviour.

In the minilab output loading code, each `MinilabOutput` built from an output row goes into a local called `oput`. That local is added to `list`, and each `MinilabPrinter` for the output's printers (taken in `PrinterName` order) is created with it as the parent constructor argument. The hot folder settings code follows the same pattern with `hz` for the `HotFolderSize` row, which it reads over and over. The abbreviations say nothing about the type and are easy to confuse.

I will rename `oput` to `minilabOutput`, matching its type, and `hz` to `hotFolderSize`. This is a pure rename. The object initializer, the ordering of printers and the parent link all stay the same. Being scoped locally, the new names could still collide with another local or parameter in the method, so I should check that no existing local, field or parameter is already called `minilabOutput`. Other files with similar shorthand get the same treatment. No new tests are needed. Existing tests should still show each printer's parent is the output that contains it.